The SMTP log producer handles its entries through the untyped base log item. Each queued entry therefore has to be treated as the generic base type, and the SMTP-specific fields are not visible without a cast. The queue should carry SMTP log items directly, so that processing code is type-checked and simpler to extend.

Right now SMTPLog derives from the non-generic DiagnosticLog. Its nested SMTPLogItem is a protected subclass of DiagnosticLog.LogItem. ProcessQueueObject takes a ref LogItem, so when it formats an entry it works against the base type, not against _message, _transactionID and the other SMTP fields. I want the base class to be generic over the item type. Then SMTPLog can inherit DiagnosticLog<SMTPLog.SMTPLogItem>, and the override can take ref SMTPLogItem. The formatting and the clearing of the reference stay on the queue side, as they are now.

The nested class has to become public. It is now part of the base type's generic argument, and C# does not allow a less accessible type there. It also has to derive from the shared DiagnosticsLogItem base, which probably sits next to the generic DiagnosticLog<T>. Other producers, and any call that enqueues items, will need matching signature changes, and that still needs a look. A test should enqueue an SMTPLogItem and check that the written line still contains the date, transaction ID, direction and message.